The main screen's customer filters do nothing useful. Every query, column name, message, path and code it reads is an empty string or zero, and the form font is empty too. Filtering by postal code, consumption, visits or birthday therefore sends empty SQL, shows blank titles and blank warnings, and cannot open a real customer list.

I want each filter to list the active customers that match, with their spend and visit counts. The list titles and validation messages should read properly in Spanish. That would let the screen be exercised end to end against a test database.

Today the constants module gives every name that frmPrincipal uses the empty value of its type. Every STR_LISTADO_* string, every FILTRO_* title, every error text, the connection driver prefix, the help path pieces and the two licence codes are all "" or 0. The form builds its SQL by concatenating these pieces, so every filter ends up as an empty or truncated command. The fuente resource is also empty, so any font built from it has no family name. The form's logic may be fine, but it has nothing to work with.

The data model I'm targeting is simple. Customers live in PROPIETARIOS, and a customer who has left has F_BAJA set. Spending and visits both come from sales in cabecera_factura: the sum of total per cliente, and the count of rows per cliente. I'll put the four shared customer columns into one private prefix. Every listing then selects the same codigocliente, Nombre, Apellidos and Email, and adds an Importe and a Visitas column. Where a listing doesn't compute one of those, it reports 0, so the grid binds the same columns whatever the filter.

I could move the SQL into frmPrincipal itself. But the form already assembles these fragments in a fixed order, and I'd rather not rework its concatenation. So I'll shape each constant to fit where it is spliced in.

The visits query ends with "AND VISITAS.VISITAS", so the caller can append " >= " or " <= " and a number. The birthday fragments open an IN list for the month and then one for the day, and STR_CIERRE closes the last one. The consumption query ends at the F_BAJA filter, and STR_LISTADO_CONSUMO_FIN adds the ordering. I should still check, in the form, the exact order in which it appends these pieces, especially for consumption, where the comparison and the ORDER BY have to meet cleanly.

Customers who have left must never appear, so every listing keeps F_BAJA IS NULL. The inner joins also mean a customer with no invoices drops out of the consumption and visits lists, which fits a filter on those figures. Decimal places come from CONFREGIONAL for both price and amount. Disk and processor come from Parametro. The connection prefix is the ACE OLEDB provider, and the reports database is a file beside it. A connection string that carries "uid" or "user" is treated as a server connection.

The two licence codes only need values that differ from each other and from the codes the form already compares against. I won't go further into that path than giving them distinct values. The font becomes Microsoft Sans Serif.

Alongside this, the tests should drive the real flow. They open the main screen, pick a filter option, press cmdAceptarSeccion and read the list's title and rows. The fixture has two active customers and one who has left with a large sale, so a test can pin down that the departed customer never shows. It should also check that the totals and counts come from the invoices, that the title carries the filter text, and that the postal code filter lists only active customers with that code. The showing of the screen stops at the licence read, so the tests have to expect that exception and not treat it as a failure. The existing list-only test keeps its own query.